Across the views and view models, the activation handlers name their CompositeDisposable parameter `obj`. The name says nothing about what the parameter is for, so the teardown intent is harder to see. I want these parameters named consistently and descriptively throughout the codebase, with no change in behaviour.

In BarCode, `HandleActivation` receives the activation scope's CompositeDisposable as `obj`. It disposes the Ustawienia command binding with it and then passes it on to `StandardBindingAndValidation`, which has an empty body for now. The same `obj` naming appears in the other views and view models that call `WhenActivated`, including TabView, ListComponent, EditorView and the component view models. The generic name hides the fact that this object collects everything that should be torn down on deactivation.

I'll rename the parameter to `disposables` in the override, in every `DisposeWith` call, and in the private helper's signature, so that the helper reads the same way as its caller. Only the parameter name changes. The base-class override contract stays intact and behaviour is identical, so I don't need new tests. The real check is that every handler across the project gets the same rename, so nothing keeps the old name, and that the solution still builds.